In ResizeScaleUI, the two resize helpers, one for the transform's local scale and one for the BoxCollider's size, both keep their working value in a local named just `v`. That makes it hard to tell at a glance which quantity is being computed, especially in the collider method where the same value also drives the center. I want clearer, self-describing local names with no change in behavior.

DoResizeScale reads gob.transform.localScale into a local, overwrites x and/or y with m_vRootWidth times vPer plus vDelta whenever the matching vPer component is nonzero, and writes it back. DoResizeScaleCollider does the same with pBox.size. It then uses that value again to set pBox.center to half the width and negative half the height, keeping z. The comment explains this as the box growing right and down from the pivot. Both methods call their local `v`, so a reader working on the center formula has to scroll up to confirm `v` is the size and not some other vector.

I'll rename the local to vScale in DoResizeScale and vSize in DoResizeScaleCollider. This matches the prefix convention already used by vPer, vDelta and m_vRootWidth. The rename is purely local. The conditions, the arithmetic, the write-back order (size before center) and the preserved center z all stay as they are. Nothing outside these method bodies refers to these locals, so no other code needs touching. Because behavior is unchanged, the existing expectations still hold and no new test is really needed. If I do add one, it should pin down that a 200 by 80 collider gets center (100, -40, original z), and that axes whose vPer is zero keep their prior scale or size.